In the Android GridView renderer, replacing the ItemsSource at runtime does not reliably refresh the grid. The adapter keeps showing the old items, and a non-observable collection triggers no refresh at all. When a header is present, the span sizes for rows are wrong. Disposing the renderer also leaves event subscriptions and the header and footer views alive. The grid should show new data, lay out correctly with a header, and clean up fully.

When ItemsSourceProperty changes, the handler subscribes to CollectionChanged. It posts NotifyDataSetChanged only if the new source implements INotifyCollectionChanged. The adapter's Items are never reassigned, so the adapter keeps enumerating the old list. A plain list never causes a refresh. I'll set _adapter.Items = Element.ItemsSource first and post NotifyDataSetChanged unconditionally. The subscription to DataCollectionChanged stays conditional. Unsubscribing from the previous collection probably also needs a look, because the handler still gets attached every time.

GetSpanSize compares the raw adapter position against ItemsSource.Count. With a header at position 0, the header gets a single-column span, and every data index is shifted by one. I'll compute an offset from _adapter.HeaderRenderer. Any position before the offset, or any position whose index after the offset is past the data, gets full Element.Columns. In Dispose(disposing), I'll detach RecyclerView_Drag and Layout_Refresh, then dispose and null _headerRenderer and _footerRenderer, with null checks in case Dispose runs before setup. Tests should cover these cases: swapping a List for a new List updates the item count; with a header, position 0 spans all columns and the item after it spans one; the footer position still spans fully; and Dispose doesn't throw when no header exists.